Two printouts are wrong today. On the supply dispatch letter, the "Allotted Serial Numbers" cell sits in a fixed-height row, so a long serial list gets cut off after a line or two. The branch then cannot see every serial it was given. The row should grow to fit the whole list, and the instructions and signature should move down below it. The Stock Register prints every item on a single page, so long item lists run off the bottom. It should continue onto further pages. Its date should also follow the local clock rather than UTC.

In the supply letter's PrintPage handler, the data row is drawn as a 32-unit rectangle. The serials string is joined from sup.SerialNumbers, or "Consumable Stock" when the list is empty. It is drawn into a RectangleF that starts at x + 440, is tWidth - 446 wide and only 26 high. The text wraps within that width but is clipped at 26 units, so anything past about two lines disappears. The next step, rowY += 44, assumes the fixed row height. I have to build the serials string before drawing the rectangle. Then I measure it with g.MeasureString at the cell width and set rowH to the larger of 32 and the measured height plus 8. The border, the cell rectangle (rowH - 6, keeping the 4-unit top gap) and the advance to the instructions (rowH + 12) all use rowH. A short list still gets exactly the old 32-unit row, so ordinary letters keep their current layout.

The Stock Register handler loops with foreach over Repository.DB.Items, 18 units per row, and never checks the page bottom. It never sets HasMorePages either, so everything lands on page one whatever the list length. I'll keep a cursor, next, outside the handler. The loop becomes a while that stops when the items run out or the next row would pass ev.MarginBounds.Bottom. After the loop, HasMorePages is set when items remain. Each page redraws the title, date line and column headings, which reads well for a register. The cursor must be reset in BeginPrint. The preview renders the document once, and printing from the preview runs it again. Without the reset, the second pass would start past the end and print only headers. The test for fitting is rowY + 18 <= Bottom, so a row is placed only if it fits completely.

The register also stamps DateTime.UtcNow. Near midnight that can show a different day from the one the office is working in. I'll switch it to DateTime.Now and keep the culture's short date format, and update the comment to match.

Along the way I'm tidying resources. The register handler builds a new Font for every DrawString call inside the loop and never disposes them. I'll create its five fonts once per page and dispose them at the end of the handler. The letter handler and the asset history sheet handler probably create their fonts inside the handler too. I'll dispose those at the end of each, after the last signature line is drawn, and check that nothing else still uses them. The modal preview/options form is disposed after ShowDialog returns. The SaveFileDialog in the CSV export is disposed at the end of that method, and I should confirm no earlier return bypasses it.

Things to watch: a long item name in the register still draws on one line, which is the current behaviour. The measured height depends on the printer's Graphics, so a test should compare two letters rather than check an exact number. For an empty serial list, "Consumable Stock" fits on one line and the row stays 32.

Tests should pin down three things. First, issuing a supply with around twenty ticked serials still gives a one-page letter. Second, its lowest ink sits clearly lower than in a two-serial letter. Third, the stock register gives one page for the default data and two pages once sixty extra items are seeded. That needs the page counter helper to also report the lowest drawn row on the last page.